The SMS command lowercases everything it is given, so a sender name like "Dee" or message text like "Hello there" goes out altered. When a prompted message is left empty, the sender can slide into its place and the SMS still gets sent. Reaching the end of input, or typing only spaces, should quietly end the session with "Goodbye." rather than misbehaving. Names and text must arrive exactly as typed.

In `verifyArgs`, every argument is passed through `ToLower()` before its quotes are stripped. The only part that needs lowercasing is the number, because a protocol written as "TEL:" has to match the phone regex. I will drop the blanket lowercasing there and lowercase only the value inside the phone-correcting routine. `verifyArgs` also discards empty arguments. So if the prompted flow gets a number and an empty message, the remaining values probably shift along and the sender gets sent as the text. I will make `sendSMS` require a non-empty number and message after quote removal. Otherwise it falls through to the syntax-error path, which prints "The command or its syntax is not correct." Separately, the main loop's `getCommands` calls `command.Split(' ')` when the input is null, which throws. I will return a single empty command for null or whitespace input, and have the loop break when `input` is null, just as it does for exit or quit.

The tests should pin down several things. "TEL:+44…" is stored as "tel:+44…", while "Dee" and "Hello there" keep their case. An empty prompted message sends nothing and reports the syntax error. The count of sent messages stays at three. Input of only spaces followed by end of input prints nothing but "Goodbye.".